Typing #PAR when no booking file is loaded does not tell the agent to move a BAR in first. It should show the same "move the BAR first" message that is shown when a booking has no BAR. The agent then knows what to do instead of the command failing without explanation.

The PAR creation path looks up the most recent BAR association through this.bookingFileService.CurrentBookingFile.ClientFileAssociations. When barAssoc comes back null it shows Resources.CreatePAR_MoveBARFirst. That dereference assumes a booking file exists. When CurrentBookingFile is null it probably throws before reaching the message. I could add a separate early return for the missing booking. A null-conditional on CurrentBookingFile is simpler, because it turns "no booking" into "no BAR association" and lets the existing null check show the same message. In the end-and-retrieve check near it, First() runs even when the response list is empty, so I'm guarding that with a Count check and using FirstOrDefault when building the error text.

The test file has no case for a missing booking. I'm adding a fact that sets up the "#PAR" trigger, sets PnrAssistHost.BookingFileService.CurrentBookingFile to null, and enters "#PAR". It then asserts that StandInHost.CoreService.Messages contains only CreatePAR_MoveBARFirst, the same expectation as the existing no-BAR test.